The galvanized-sheet entry (ocin1) collects its order codes through a modal dialog form that the form waits on. That makes the entry hard to fill in quickly and cannot be driven by tests. The purpose, pattern and coating-class codes should be asked in one prompt with a sensible default. The resulting name must stay the fraction "ОЦ (б=… ГОСТ 19904-90/codes ГОСТ 14918-2020), м2" that the AutoLISP output splits.

Right now the galvanized-sheet branch in ocin1 shows the ocin form, disables Form1, and spins on Application.DoEvents until the dialog's OK re-enables it. It then builds kod from three radio groups: purpose, pattern and coating class. Because the input lives only in that form's radio buttons, the catalogue tests cannot feed it an answer the way they feed the other entries. I'll ask for the whole code string in one InputBox, defaulting to "ОН-НР-1". The prompt lists the allowed values. An empty answer exits without filling anything, which matches cancelling. The name-building line stays unchanged, so the fraction format is kept. A typed value isn't checked against the allowed codes. That is a looser check than the radio buttons gave, so I'll leave it noted rather than fixed here. The ocin form may now be unused and still needs a look.

The doc comment should describe the prompt instead of Option1 to Option3. A test in Catalogue1Tests should pin down the result. It opens table 38 and answers "ХП-НР-1" for thickness 1 and mass 8.1. With a quantity of 100 it should give the name "ОЦ (б=1 ГОСТ 19904-90/ХП-НР-1 ГОСТ 14918-2020), м2", 8.10 per m2 and 810.0 in total, with an empty document column.